Enabling the SRT or X79 cache from the GUI should leave the cache untouched when the boot disk sits on a port the RST command line lists no device for, and no boot volume is named. The CPU-family rule should also read WMI's Family as a number.

The GUI enable commands, ServiceCommand.SRTGuiEnable and ServiceCommand.X79GuiEnable, look up the boot disk and write cache settings for it. I need to check how they behave when the boot disk (here on port 7, per the "Disk Drive" entry) matches no RST device and no boot volume is named. They probably fall back to some default disk, or fail partway, and may still write a "Cache=" entry. The wanted result is that both commands do nothing to the cache in that case. Quietly picking another disk would cache the wrong drive. I plan to return early when no matching RST device is found, not to guess one.

The test loops over both commands on the Z87 and X79 machine setups and asserts that Disk1 has no "Cache=". Separately, GetCPUFamily may be treating WMI's Family as text. It should parse it as a number, and a test should pin it to 198 on the fake machine. The diskpart table parsing also needs to accept a row that stops before its Info column.